In the season dialog, typing a word such as "ten" into a Points cell should simply leave OK disabled, as a blank cell does, not fail. Also, saving a season should not record the grid's blank new row as an extra place.

The check that enables mOK reads each Points cell with Convert.ToInt32. A null cell converts to 0 and is refused, but text with no whole number, like "ten", probably throws a format error instead of being refused. Separately, SetSeason loops over every row in mPoints.Rows, including the blank new row that DataGridView adds, and passes its value to season.Count. That null value converts to 0, so the saved season probably gets a trailing zero-point place.

I'll read cells with int.TryParse over Convert.ToString, which leaves 0 on failure. That puts bad text on the same path as a blank cell without needing a try/catch. A null cell becomes an empty string and also gives 0, so the existing new-row stop still holds. In SetSeason I'll end the loop at the new row. The test should show that "ten" in row 1 disables OK and "9" enables it again. After Remove, GetPoints should return exactly 10, 8, 6, with no zero entry.